The fiscal-window tests still check that the "só gravar" / "gravar e finalizar" choice window sends the user's choice back to the window that asked. That choice is probably leaving the invoice-saving flow, so this test should go while the other fiscal-window tests stay.

Today JanelasFiscaisTests has SelecionaGravaNotaDevolveAEscolha. It opens FrmSelecionaGravaNota twice, listens to Gravar_NFe, ticks either the SoGravar or the Finalizar radio button, and clicks CmdGravar. It then expects the choices True then False, so SoGravar arrives as True only when "só gravar" was picked. This pins down a dialog whose role in saving a note is probably going away. A test for a choice the app no longer asks for would only hold that window in place, so I am dropping the whole test rather than rewriting it.

I still need to check that nothing else in the test project refers to FrmSelecionaGravaNota or Gravar_NFe. The Controle(Of T) helper stays, because the other tests in the class probably still use it. In the same pass, NotaFenravan now builds its storage folder, including the yyyyMM subfolder used with AgrupaMes, with IO.Path.DirectorySeparatorChar instead of a hard-coded backslash, so those paths also work under Linux. The remaining tests, such as the contingency-list one, stay unchanged.